In the GeODin explorer pane, a database that belongs to a group but has no node in the tree cannot be put back from the UI. A user should be able to pick it from the group's context menu, save it, and still see it after a refresh. Two smaller problems affect the "Coordinate system" command. It is offered on queries it does not apply to; it should only be enabled for extension-defined queries. And after a new system is picked, the next layer opened from that query still uses the old one. Layers should use the newly picked system.

Today the pane rebuilds its tree in Refresh by walking the database groups. Before that, it loops over every database and sets `db.Node` to null. Nothing on the selected-node commands lets a user attach a database that has no node to its group. So a database left out of the tree, like the MySQL one in the test setup, stays out for good. I want a group-level menu with one entry per missing database, named after the database. Executing an entry appends that database's node, built with the existing `DataBaseNode`, to the group node's children.

The menu content comes from the group's list of node-less databases, `grp.FindMenuItemDataBases`. I still need to confirm that this list filters on `Node` being null. I expose the entries as name/command pairs so the view can build one submenu item each. I capture `SelectedNode` in a local before building the lambdas, because the command runs later and the selection may have moved by then. I also materialise the list with `ToList`, so the nodes are built from a stable snapshot. When the selected item is not a group, the menu is empty rather than null. Once a node is added, saving the database and refreshing must keep it in the tree. For that I stop nulling every `Node` at the top of Refresh. I need to check that the code which loads databases and builds nodes still leaves `Node` consistent. If a stale reference survives, the add menu would wrongly hide a database that actually has no node.

For the coordinate-system command, the enable condition becomes the same as the edit command's: only queries whose `ImgCode` is `GxQryXTN`. The caption "Coordinate system" is a bare literal today, and the same wording is meant to appear in the command's error text. So I move it into a public constant that both places can use, and the two cannot drift apart.

After `PickCoordSys` saves the new `Wkid`, the table for that query probably stays in `GXtn.Data.TableCache`. That would explain why the next layer opens in the old system. I remove the entry keyed by the query's `ConnectionPath` and `UID` right after `qry.Save()`. The next open then rebuilds the table with the picked system. Clearing the whole cache would also work, but it throws away unrelated tables.

Tests should cover the full path. Select the group node and check that the add menu holds exactly the missing database's name. Execute the entry and check that the new node is the group's last child and is the same object as `mysql.Node`. Save the database and refresh, then check that the children list both databases in order and that the provider now loads the added database. It is also worth asserting that the coordinate-system command is disabled for a non-extension query. Another check should confirm that a pick drops the cached table for that query.